The PropertyBag code in TemplateSpread is cluttered with redundant casts of the null literal, such as `(string) null` and `(object) null`, in places where the target type already fixes the type. We want these cleaned up so the code reads naturally, with no change in behavior.

In InvalidateCache, the field `json` is set to `(string) null` before walking up the Parent chain to reach enclosing PropertyBag instances. In the clone routine, a local `obj` declared as object starts as `(object) null` before it is filled from ICloneable.Clone or otherwise. In both places the cast adds nothing: the field's type and the variable's declared type already give null its type. I'll drop the casts and leave the logic alone. This matches a wider tidy-up that removes the same kind of cast from a base constructor call and replaces hardcoded row and column limits with named constants.

One risk needs checking. A cast on null can matter when it picks between method overloads, as in the `base((string)null)` case elsewhere, where I should confirm the base constructor is not ambiguous. For a plain assignment to a typed field or local, that risk does not apply. Behavior does not change, so existing tests covering cache invalidation and cloning should still pass.